Crash reports are posted to the upload address over plain HTTP, and they should go over HTTPS. There is a second bug. When a send fails and the user unticks "use proxy" in the connection error dialog and presses Retry, the retry always fails with "Unable to send data! Please check your connection and try again!" It should instead go out the way the system normally connects, and the saved proxy settings should still be cleared. Today a user who turns the proxy off has no way to get a report through. The registry keys that the proxy code opens should also be closed once read.

The upload address in strWebAddress starts with http, so every report goes out unencrypted. Switching it to https also changes what a proxy sees. It no longer receives a plain "POST <full url>". It receives a CONNECT to the host on port 443, and the POST for the path and query follows through the tunnel. The proxy test has to expect exactly that sequence, built from the host and PathAndQuery of the Uri rather than from a hard-coded host.

The retry bug comes from how the "no proxy" choice is stored. When the user unticks the proxy box, the settings end up with an address starting with "NOPROXY". The send path then sets objHTTP.ProxyAddress from objProxy.Address plus the port with no check, so the request is aimed at a proxy called "NOPROXY…" and cannot succeed. I could drop the marker earlier, but the "NOPROXY" convention is already checked elsewhere when settings are read. So the smallest fix is to skip setting ProxyAddress when the address starts with "NOPROXY" and leave the HTTP object on its default behaviour. Credentials handling stays as it is. While I am in this code, I will close objSettings and objKey on every path that opens them, including the early NOPROXY return and the settings reader in the error form. Leaving those handles open is probably what keeps the key from being cleanly deleted or reopened.

The retry test should prove that the request really takes the system route. I will point WebRequest.DefaultWebProxy at a local test server, restore it in a finally block, and assert three things: the user sees "The crash data has been sent! Thank you!", the server reports "8 parts saved", and the ProxySettings key is gone. The success message appears to trigger a shutdown that posts a quit, so the test pumps messages with Application.DoEvents before checking the result. Whether any other callers rely on the http scheme still needs a look.